Several places in the base and battle menus decide what a unit is by comparing its shield type, with the low six bits taken, against bare numbers. Tank track and side parts are matched as 25, 45, 57 and 26, 46, 58, and "infantry" means a value under 16. Nothing says what those numbers mean, and if the shield-type table changes these checks will silently stop matching. I want these checks to use the project's named shield types, so the intent is readable and stays consistent with the rest of the code. Game behaviour must stay exactly the same.

The class classifies units by `shield & 0x3f` in several spots, always with literal numbers. In one switch, the values 25, 45 and 57 add 1 to `tt` and 26, 46 and 58 add 2. These look like the track and side pieces of three tank variants, numbered 0, 2 and 4. Elsewhere, "is this an ordinary soldier" is written as `< 16`. That happens in the next and previous soldier cycling under case 1511 and its counterpart, in the battle check that opens `menuChoose` with `menuChooseAct = 2`, and in the loop that counts `kol` for a helicopter crew. Each of these repeats the same knowledge with nothing to name it.

I'm replacing the literals with named shield-type constants: `BASE_TANK_0_TRACK`, `BASE_TANK_2_TRACK`, `BASE_TANK_4_TRACK`, the matching `_SIDE` names, and `BASE_ROBOT_1` as the first non-infantry type, so `< BASE_ROBOT_1` reads as "infantry". I'm not adding a new enum or a helper such as an IsInfantry method. The switch cases need compile-time constants, and `shield` is compared as a plain integer after masking. Named integer constants drop in without casts and match how shield types are probably referred to elsewhere in the class. A helper would be tidy, but it is a bigger change than this needs.

The key risk is a silent change in behaviour. This is only correct if `BASE_TANK_0_TRACK`, `BASE_TANK_2_TRACK` and `BASE_TANK_4_TRACK` are exactly 25, 45 and 57, the side constants are exactly 26, 46 and 58, and `BASE_ROBOT_1` is exactly 16. Nothing else in the change declares them, so I have to confirm they already exist in this class with those values. If any differs, the counts, cycling and menu checks change meaning. The `& 0x3f` mask stays as it is, because the constants name the masked type, not the raw field. The comparison in the cycling loops is still strict less-than, so type 16 itself stays excluded. The 104-step wrap comment keeps its meaning, and I'll reword it to say "infantry (shield type under BASE_ROBOT_1)" rather than "under 16".

All the `< 16` sites should change together, so the infantry test doesn't end up with two spellings. The forward and backward soldier cycling must stay symmetric. The `oldStateMenu == 22` helicopter-crew filter and the `ready == 0` and `idBase` conditions are untouched. I'll also search the file for any remaining bare 16, 25 or 26 used against `shield`, so the cleanup is complete rather than partial.

Since the goal is no change in behaviour, a test should pin the results, not the spelling. For each tank variant, one track unit should add 1 to `tt` and one side unit should add 2. Stepping with next and previous soldier should visit only units with masked shield below 16 and skip robots and tanks. The crew count `kol` should count only infantry in that helicopter. The battle action menu should open for an infantry unit but not for a robot. Making a shield value carry extra high bits above 0x3f would confirm the mask still applies.